The triple-chance table cannot finish a round or place random bets. When a result arrives, the handler asks the game to spin the three wheels, but nothing on the table does that. The random-bet buttons also have nothing behind them. I want the result's three digits to land on the three wheels, with the spin sound, the result text, the bonus centre animation when the player has a bonus, and the winning seats highlighted. I also want a random bet to stake the current chip on several different seats of a section, staying within the player's funds, and to report whether all, some or none of the picks were placed.

The result handler already resets the highlight and then calls StartWheelRotation with the lucky number, the total won and the single, double and triple wins. The table has no such method. The three SpinWheelnew scripts and the wheel object are wired as inspector fields, and the round state sits in the shared part of Game. The spin start and the random-bet generator are the missing pieces that join them up.

For the spin, I take one digit per wheel from positions 0, 1 and 2 of luckyNo. This assumes the server always sends at least three digits; a shorter or non-numeric string makes Substring or int.Parse throw. I note that in a comment rather than padding quietly, because a malformed result should not spin to a made-up number. Before starting, I cancel any running tweens on the Wheel so a late result cannot overlap an earlier spin. I also set each script's temp to its digit before startRotation. The centre wheel follows GameController.Instance.playerBonus: the two-times/three-times animation when the player has a bonus, the idle animation otherwise. The Highlight coroutine gets the digits as strings along with the win figures. I assume ShowResultTxt and Highlight already exist in the class, but their signatures still need a look.

For the random bet, the main question is how much the player can spend. The request refunds whatever the section already holds, so the usable amount is the balance plus the stakes already sitting on that section's seats in seatBetDict. I read balance at entry, before SendRandomBetRequest can change it. The seat pool is copied from the section's list so that removing picks never touches the stored lists. Section 3 is the 100-seat slice of the current triple tab, taken with GetRange from tripleBetTabIndex times 100. Each pick is removed from the pool, so one call never stakes the same seat twice.

The cost check adds up curChip for every pick and only sends a pick while the running total still fits in the funds. The return value then reads naturally. FULL means the total fits. PARTIAL means the total overflowed but something was sent. NONE means nothing fitted. Picks that do not fit still count toward totalAmt, and that total is what gets passed on. The caller and SendRandomBetRequest should be checked to make sure they expect that total and not the amount actually sent.

Anything that goes wrong, whether ValidateRandBet rejecting the request, a section number outside 1 to 6 leaving the pool null, or more picks than seats emptying the pool, is handed to onError and the method returns NONE. This fits the callback style instead of throwing into UI code. The Game InitSlotInfo only fills sections 1 to 3, so sections 4 to 6 are probably empty here, and ValidateRandBet probably ought to turn them away first.

Tests should cover these cases. A three-digit result drives each wheel with its own digit. playerBonus picks between the two centre animations. A random bet on a section with existing stakes counts those stakes as funds. A section-3 bet only uses seats from the active tab. Picks within one call are distinct. The FULL, PARTIAL and NONE results each show up at the funds boundary. An invalid section or an oversized chip count reaches onError.